Online play cannot finish today because several AppMain members still throw "not implemented": IsOnlineMode, QuitOnlineGame and ShowOtherDisconnectedAlert. Two other gaps go with them. When a player sends the app to the background, the other players are never told, so their online session hangs. Messages that the local network layer receives are never handed to the game on its main thread. The wanted outcome is that a race can tell whether it is online, a player can leave cleanly, and the remaining players see an alert that the other player has left.

Right now IsOnlineMode, QuitOnlineGame and ShowOtherDisconnectedAlert on AppMain all throw. OnApplicationPause only records isIntoBackground. Update only ticks m_FrameWork, so nothing calls into LocalNetFactory to pass on received messages. For IsOnlineMode I add IsOnlineMode to the race logic interface, since RaceLogic already answers GetCurrentRaceMode, and just delegate to it. That is better than working it out in AppMain from NetworkManager.IsStandAlone, which belongs to the network side, not the race. The race logic implementations will need a look, because each one now has to provide the new method.

QuitOnlineGame loads the MainMenu scene, which has no race. It then stops the server and the client, clears GameDataManager so old room members do not carry over, and calls the alert callback only if one was passed in. ShowOtherDisconnectedAlert makes a GUIText object and marks it DontDestroyOnLoad, so the message stays visible across the level change that quitting starts. DispatchMessages runs at the start of Update, before the framework tick, so handlers run on the main thread and the frame can see what they did. For now it is an empty method on LocalNetFactory.

In OnApplicationPause I broadcast MsgIntoBackground only when pause is true and the game is not stand-alone. Resuming sends nothing, and neither does offline play. Tests should cover four things: pausing offline sends no message, pausing online sends exactly one, QuitOnlineGame with a null alert does not throw, and after quitting the player list is empty.